The edge-reinsertion step of this layout code calls its optimizer through opaque names: a class called x2eb with methods P2ea, b2eh and q2ec. Nobody can tell what they do without digging into the class. The call sites should read clearly, saying what the optimizer does with the remaining edges, the time budget and the second pass, and the behaviour should stay exactly the same.

Right now the code builds an x2eb from planarInformation and then calls P2ea on the remaining edges. It calls b2eh with a time budget that is computed once. If k2RR() and c2R1 on the graph both hold, it calls q2ec with c2RQ() and originalEdges, then calls b2eh again with the same budget. The comment already explains that the budget is shared between the two passes, but the method names hide what each pass does. I am renaming the type to EdgeInsertionRunner and the methods to InsertEdges, SetMaximalDuration and Reinsert. This matches the other readability renames going in at the same time, such as SwapAnnealingOptimizer.

This is a rename only, so the order of the calls stays the same. The budget is still set again after the second pass, and the condition is unchanged. I need to update the class declaration and every other caller of x2eb so the project still compiles. A test only needs to check that the planarization output is unchanged.